The menu tests and the service tests each keep their own private copy of the helpers that bring a saved game to the main menu and tap buttons by name. The copies have already drifted. Only the service tests clear the rewarded-video ad's subscribers and the recorded achievement progress, because those services outlive an engine reset. So a menu test can inherit stale ad listeners or achievements from an earlier test, depending on run order. I want one shared way to reach the menu and click through it, and every test to start with those services clean.

Two test classes each define their own static Menu and Click. In both, Menu starts the host on empty PlayerPrefs and runs the engine for one second. It then applies an optional edit to the save, saves PlayerPrefs, restarts and runs three seconds. Click sends a "click" command through Program.Execute for each name and runs two seconds after each. The bodies are identical except for one thing: ServiceTests.Menu first calls Fresh. Fresh uses reflection to null the OnAdLoaded and OnAdRewarded events on RewardBasedVideoAd.Instance and to clear Social's private static progress dictionary. ServiceTests.Battle also calls Fresh before TestKit.Start.

The reason Fresh exists is that the ad and sign-in singletons have no OnDestroy, so Engine.Reset does not reset them. Panels from earlier tests stay subscribed to the ad, and their achievements stay reported. MenuTests never clears any of this. Its tests are probably only stable because of the order they happen to run in, and any of them that touches ads or achievements could see leftovers. Keeping the cleanup in one class also means every new test file has to know to copy it.

I'll put the cleanup where it can't be skipped: in TestKit's reset step, alongside ClearMessenger, Engine.Reset and setting the language code to "en". That way every start, not just the ones that go through one class's Menu, begins without stale ad handlers or achievement progress. I think the reset runs on every TestKit.Start; I still need to confirm that before I drop the explicit Fresh call from Battle. I considered making Fresh public on ServiceTests and calling it from MenuTests, or adding a shared test base class. Both still leave the cleanup as something a test has to opt into. Since the cause is Engine.Reset not reaching these singletons, the fix belongs next to Engine.Reset.

With that in place, Menu and Click move into TestKit as public statics with unchanged bodies: the same run times (1, then 3 for Menu; 2 per click) and the same optional before action. Menu no longer needs an explicit Fresh. Every call site in MenuTests and ServiceTests becomes TestKit.Menu or TestKit.Click. ServiceTests then no longer needs its System.Reflection or GoogleMobileAds.Api imports. TestKit gains the GoogleMobileAds.Api import and already has System.Reflection and System.Collections, so the cast to IDictionary works there without qualification. The shared Click gets its own summary comment, since it is now public.

There are edge cases to watch. The reflection lookups will throw if the stub ad type or Social ever renames those private fields, and now that failure would hit every test rather than just the service tests. I think that's acceptable, because a loud failure is better than silent leakage. Clearing state that a single test legitimately builds up isn't a concern, because the clear happens at reset, before the test's own run. Battle keeps its own sequence apart from dropping Fresh: start, run 8, click TowerHint, and so on.

For verification, all of MenuTests and ServiceTests should pass unchanged in behaviour. J17 is the key one. It relies on ACHIEVEMENT_ID_OBSERVER being unreported before AdsButton is clicked, so it should pass even when it runs after a test that already earned that achievement or subscribed to the ad. Running the menu tests before and after the service tests, in both orders, would confirm that no state leaks through any more.